Reading company employees does not work today. On the firm-employee class, reading a single employee and listing employees all throw a NotImplementedException. Every screen or lookup that needs a company's staff fails as soon as it asks. The class should read the one employee its fields describe, returning 1 when found and 0 otherwise. It should also fill a list with the employees its fields and an optional extra condition describe, ordered by surname and then first name, and return how many there are. When the caller asks for all employees, the list should cover all of them.

Right now GetMitarbeiter and both overloads of GetMitarbeiterListe on fcFirmaMitarbeiter are stubs that throw NotImplementedException. Sibling classes such as fcAdresseMitarbeiter, fcBereich and fcVorgang are getting real bodies in the same pass, and all of them follow one shape. Each builds a function context, creates a fresh fcSqlHandle and assembles a SELECT from GetFrom, the table and GetWhere. For one row it uses GetIntoInstance, and for a list it uses GetIntoParameterArray. The statement goes to GlobalDefinitions.SelectInto with a statement number and, for a list, a per-row callback that counts. I want this class to look the same so it behaves like its neighbours.

For the single read, I use the SelectContext, set sTable_f to SYSADM.S11FIRMA_MITARB, and take GetWhere with an empty extra condition. I call SelectInto with the row-limit argument 1 and return its result as nAnzahl_f. Unlike fcBereich, I always emit WHERE without checking for an empty filter. That is probably fine if GetWhere here never returns an empty string, but it still needs a look. If it can return one, the statement ends in a bare WHERE. Unlike the address-based classes, there is no table lookup by address type, so there is no early return of 0.

The list has a two-argument overload and a three-argument one. Rather than duplicate the SQL, the two-argument form delegates with an empty sWhere_p, and the three-argument form does the work in a ListContext. When bAll_p is set it calls Clear() before building the filter, mirroring fcBereich. That way the object's own fields stop narrowing the result and every row comes back. The extra condition is passed into GetWhere(sWhere_p), so I depend on how GetWhere joins it to the field conditions. The ordering is NAME, VORNAME. The callback only increments nCount_f, since no per-row fix-up like an address type is needed here. I am assuming the context classes and GetWhere(string) already exist in this class, and that 10029 and 10030 are free statement numbers. Both need checking.

A test should pin down a few things. The single read returns 1 for a known employee and 0 for a missing one. A list call with bAll_p returns the full count, sorted by surname and then first name. The two-argument overload gives the same result as passing an empty sWhere_p. An extra condition narrows the list.